The host-driven UI tests stop at a club's page. The journey from a team's pool page into a match has no coverage at all: picking a played match from the pool's Kampprogram, seeing its facts and events, and moving on from there. That covers "Vis pulje" back to the pool, the "Regler" button for the row's match rules, and the line-ups with formation, where a team in the header leads to its team page. I want tests that drive these screens against canned server answers. Then a regression in any of these links shows up as a failing test and is not found by hand.

The existing tests run the app on a host, answer its web requests with canned XML or JSON, and assert on the rendered screen text. They get as far as a club through the `ToClub` helper and check labels such as "FDKLabel \"Kolding IF\"". Nothing past that point is exercised. The pool page with its match program, the match page, and everything reachable from the match are untested. I need a second shared starting point that goes one level deeper, so several tests can begin on a match page without repeating the setup.

I'll write a static helper that starts from `ToClub("Hvidovre", 5, "Hvidovre IF")`. It answers the pool info, the team info, the pool team list and the team's match program with one played match, 7101 against Skovshoved IF. It also answers the extended match and the live score and comment feed. The helper taps the pool row, then the match tile, and hands back both screens through out parameters, so the first test can assert on the pool page as well. One detail matters here. The live score URL carries the app's user id and person id, and those are 0 when logged out. I don't want to hard-code them. I'll read them on the app side through `UserAccount.ReadUserAndPerson` inside `host.Run`. That way the URL matches whatever state the shared host is in.

The first test checks that the pool page shows a `MatchProgramTileView` with the opponent. It checks that the match page has its header and an event list item, with "Andreas Lund" and "34. min" from the canned goal. Then it taps "Vis pulje". That should load the pool's own program through GetMatchProgramPool with no team id, so I answer that endpoint with a different fixture. The assertions look for that fixture's team names under a `PoolPageHeaderView`. This proves the pool page was reached from the match and was not simply left over from the earlier pool screen.

The rules test answers GetMatchRules for row 11, the row id in the match data, with two rule entries. It first asserts that a "Regler" text view is present. I pass the screen as the message so a failure shows what was rendered. After tapping, it expects the "MATCH RULES" title and each rule as name and value joined into one label.

Line-ups take more care. The formation and team-card players probably load along with the match page itself. So their answers have to be registered on `AppOnHost.Shared` before calling the helper, not afterwards. The formation fixture is 4-4-2 with one positioned player and one substitute. I slice the screen from "TeamFormationListItemTileView" onward, so the player names are matched within the line-up section and not against the event list, which also contains "Andreas Lund". A tap on "Skovshoved IF" is ambiguous by nature. On the pool page it hits the match tile, and on the match page it should hit the header's away team. That is why the team info for team 61 is answered in advance.

Taken together, the tests should pin down a few things. Each link actually navigates: match tile to match, "Vis pulje" to the pool, "Regler" to the rules, and a team to its page. Each target renders the data from its own request. That means goals shown as "27" in `#midText`, and the kit name upper-cased to "GUL" in `#clothesName`. No production code needs to change for this, only the test file.